The Arena script carries casts that do nothing. Screen dimensions and the 1920×1200 design constants are explicitly cast to float. The TweenEvent parameter casts in the tween callbacks and in the sphere instantiation are wrapped in extra parentheses. This is noise that makes the callback code harder to read and invites warnings from analyzers. I want these expressions written plainly, with only the casts that matter kept. Behaviour must stay exactly the same: the message scaling math, model swapping, destruction and trainer-ready handling should act as they do today. The player script's state callback has the same clutter and should be tidied the same way.

The message drawing code builds curW and curH from Screen.width and Screen.height, and desW and desH from 1920 and 1200, each with an explicit (float) cast before storing into a float local. The ratios ratioX and ratioY are then computed by dividing these floats. Because the targets are declared float, the int-to-float conversion happens implicitly with the same result. The divisions stay floating-point either way, so dropping the casts cannot turn them into integer division.

The tween callbacks OnChangeShapeFor, OnTrainerReady and OnDestroyObject cast e.parms entries to GameObject inside a redundant extra pair of parentheses. OnSpawn wraps the GameObject.Instantiate call in parentheses before casting it. A cast binds tighter than anything around these expressions, and the member access on e.parms[0] already binds tighter than the cast, so removing the outer parentheses keeps the same parse. The GameObject casts themselves must stay, because parms holds objects and Instantiate is being cast back to GameObject. Only the wrapping goes. I keep the trailing "as GameObject" on the newModel line, since this is a cleanup and not a change to how instantiation results are handled.

RomanPlayer.OnSequenceCompleted casts data.parms to object[] before indexing, then casts the element to PlayerStates. The other callbacks already index e.parms directly, which suggests the object[] cast is redundant. That is worth confirming against the TweenEvent.parms declaration before I simplify it to a direct index-and-cast to the enum. The unboxing to PlayerStates is still needed.

Nothing functional should move, so the check is that everything compiles without new warnings. After that I would play through a shape change and a spawn to confirm the old model still sinks and is destroyed. The new model should still rise and trigger the trainer-ready path, the on-screen message should scale as before, and the player state transition should still fire after its animation sequence.